When a table's rows are copied into the database, a column whose type isn't one of the recognised types gets no bound value. Its placeholder stays in the insert statement and the numbering falls behind, so later values go to the wrong columns or the insert fails. Every column should bind to its own placeholder, whatever its type.

The insert loop walks each table column, looks up the DataType of the matching column in _DataList, and calls _SqlInfo.AddParameter with "@{_Count++}" only inside a chain of type checks ending at byte[]. A type that matches no branch gets no parameter, and _Count does not advance for it, while the statement still holds that column's placeholder. The old comment's example is a table with columns int, double and string, where the string value binds as @2 but the statement expects it at @3. So from the first unmatched column on, every value shifts down one slot and the last placeholder has nothing bound.

I could keep adding typed branches for each missing type, but any type left out would fail the same way. Instead I add a final else that binds the value as DbType.Object and still increments _Count, so the counter always advances once per column. The typed branches stay as they are. I'll also replace the comment to say every column now binds its own placeholder. A test should copy a table that has a column of an unlisted type placed between typed columns, then check that each column reads back its own value.